The test suite for the client grid maps has nothing that checks time-to-live behaviour. Nothing pins down that an entry's expiry clock restarts on each write, that touching a key extends it, that invalidating drops the entry for other clients, or that resetting the map's defaults stops later writes from expiring. A regression in any of these would pass unnoticed. A test should cover them end to end across two clients.

The test class opens clients with TestGrid.Open, which now goes through ConnectTests.Connect. It already has bulk-call tests such as BulkCallsSplitPerPartition, but nothing exercises TimeToLive, Touch, TryTouch, Invalidate or ResetToDefaults on IGridMapPessimisticAutoTx. I will add one Fact on a three-node TestGrid with two clients, map and other, both opened on "M1". The writer sets a two-second TimeToLive and puts t, u and i. It invalidates i, and the second client must see t and u but not i. Using a separate client checks the server's state rather than anything a single client holds locally.

The timing is the fragile part. I sleep 1200 ms, then touch t. TryTouch on the invalidated i must return false rather than throw. After another 1200 ms, t should be alive because the touch restarted its clock, and u should be gone because 2400 ms is past its two seconds. Next I call ResetToDefaults and rewrite u. After 2200 ms u must still be readable, which shows the TTL no longer applies to new writes, and t must be gone. The margins are about 200 to 400 ms, which is probably enough on a local server but is worth watching for flakiness.